The game progress class has accumulated small readability problems that make it harder to maintain. A local variable in the achievement save and load code is called `iScore` even though it holds a bitmask of earned achievements, not a score. Some getters and factory methods copy a value into a temporary only to return it. Several switch cases spell out the enum with a redundant class qualifier. The key lookup has a null check that does nothing, and one switch closes with a stray semicolon. I want this tidied up with no change in behaviour, saved data or the key format.

The class holds the player's totals and achievements. `SaveLocalAchievement` walks `m_Achievements`, sets one bit per earned entry in an int, and stores that int under "achievement" with a check value from `EncrypteValue` under "achievementCheck". `LoadLocalAchievement` reads both back and applies the bits only when the check matches. The bitmask variable is named `iScore` in both methods. That name suggests a score, and the class does keep real scores, so a reader can easily confuse the two. I'll rename it to `achievementBits` in both methods. The pref keys, the masking expression and the check call stay exactly as they are, so data already on a device loads the same way.

The other issues are small. The `TotalScore` getter copies `m_TotalScore` into a local before returning it. `ToString` builds a local string "GPv2:" and `FromString` builds a local `GameProgress`, and each only returns it. I'll return these directly. The key lookup ends with `if (null == key) return null; return key;`, which is the same as `return key;`. I'll keep the comment saying null means no stored key, because callers still depend on that. In three switches over `EScore`, the `AccKm` case is written `GameProgress.EScore.AccKm` while its neighbours use `EScore.speed`. Inside the class the qualifier adds nothing, so all cases will use the same short form. The read switch also ends with `};`, and that semicolon goes.

I'm deliberately not touching anything that affects what is stored or read: the "GPv2:" string, the bit layout, the key names, the order of cases and the default branches. It would be tempting to also rework how `ToString`/`FromString` handle totals, but the comment says totals go only through the per-key prefs, so that is a design question and not cleanup.

Related files have the same kind of naming and redundancy problems: a manager's `newElements` variable, the game-over screen's local `m_RingCount` that looks like a field, and an audio manager's `TotNbVoice`. The game-over screen and the main audio manager also swap magic numbers for named constants (`GameProgress.mc_SpeedFixedPointScale`, `Ball.mc_RefSpeed`). I need to check that those constants exist with the values that match the literals they replace (10 and 70), or behaviour will change there.

Since nothing should behave differently, tests should confirm that: a round trip through save and load of achievements restores the same set; a tampered check value still leaves achievements unapplied; each `EScore` value, including `AccKm`, maps to the same key and reads and writes the same property; and `ToString` still yields "GPv2:".